Opening the friends list, switching between its tabs (the plain list, Facebook, TappyFans), or opening mail can leave the loading screen stuck when a friend has no player data document stored on the server. A friend whose account was made by device login alone, with no Facebook link, can also break the friend list when the server leaves out their external IDs. I want both cases handled cleanly. Friends without a document should count and display normally, and the loading screen should always clear. Device-only friends should be listed with no Facebook ID. Real users have both kinds of friends, and a stuck loading screen blocks the game.

In GameSparksController, the data-query callback reads "player_Data" from ScriptData and passes it straight to Json.Deserialize. When the player has no document, that GSData is probably null, so reading its JSON throws, and onComplete is never called. I plan to check for null and report success with an empty dictionary, so a missing document counts as "no data" rather than an error. The friend-list parser has a similar problem: it calls item.ExternalIds.GetString("FB") without checking for null. When the server omits ExternalIds for a device-authenticated player, that call fails. With a null guard, playerExternal_id simply stays unset.

There is also a separate flaw in FriendListController. In three places, onComplete is called inside a block, so on some branches it never runs. Those branches are probably the ones where nothing came back or nothing needed processing. Whoever showed the loading screen then waits forever. I'll move each call outside that block so it runs on every path. I could have added an extra onComplete call in each empty branch instead, but a single call at the end can't be missed later. I still need to make sure that no path now calls onComplete twice.

The tests need a fake server that can drop a player's document and can omit empty external IDs. I understand those switches are being added to the fake alongside this. The first test gives Bob and Cat no documents, leaves mail pending from Bob, and checks several things: GetAllFriendData returns an empty dictionary, the count reads "Friends: 1/30", each tab switch leaves the loading screen hidden, and opening mail does too. The second test checks that a device-only friend is listed with a null playerExternal_id.